When an express-mode level is still locked, the prompt tells the player which career chapter and level unlocks it, but the career menu only jumps to the right chapter. The level stored for that chapter is never updated, so the player lands on the wrong level. The career menu should open on the exact unlocking level.

In LevelUnlocKCheck, for the matching entry in express_Careerinfo.career_unlocks, the code writes chater_id into both "chapterCount" and "gamedata_Career". For the level it calls PlayerPrefs.GetInt with the key "gamedata_Career_Levels" plus the chapter id, passing level_id as the default value. That call only reads the stored value and throws the result away, so nothing is saved. It is probably a typo for SetInt, given the two SetInt calls just before it. The message text still shows level_id + 1 and chater_id + 1, so the player sees the right level named but is sent somewhere else.

The fix is to make that call a SetInt with the same key and value. The key format stays the same, so the career menu should read it without change, though I still need to check that it reads "gamedata_Career_Levels"+chapter and treats the value as zero-based like the display math assumes. I also need to see whether overwriting this key could move a player's saved progress backwards if it also tracks the furthest level reached. A test should confirm that after a failed unlock check the key holds the unlocking level_id for that chapter.